When a contact is saved, its existing addresses and phone numbers that are still listed are left untouched. Edits to them, such as a corrected city or number, are silently lost. Saving a contact should persist changes to parts it already has, not only add new parts and unlink dropped ones.

Today the loop that saves properties in SaveParts first deletes the relations for properties no longer listed. It then handles only properties whose Id is Guid.Empty: it saves each one through dao.Save and links it with a new PropertyRelation for EntityType.Contact. Properties that already carry an Id are filtered out by the Where clause and never reach the dao. A contact whose existing post address or phone number was edited therefore keeps the old stored values.

The fix is to iterate every listed property. New ones (empty Id) keep the save-and-link path. Existing ones go to dao.Update without creating another relation, since their relation already exists. I also extend the SaveParts summary to say listed parts are updated. I still need to check that each property dao passed here has an Update method. A test should change a saved contact's address city and then reload the contact. It should pin that the new value is stored and that there is still a single relation for that address, not a duplicate.